Saving user settings stores the wrong contact details. Instead of the selected profile's name, phone, mobile, email and address, each USER_SET row holds literal text such as "FirstName" or "HomePhone". The saved settings should carry the real values from the chosen profile. In the "after each meal" range, a lone "." should be refused with the usual meal-range message, just like an empty field.

In the save handler, after clearing sqliteIndfo and setting MY_PROFILE_INDEX, the code assigns string literals to Name, Phone, Mobile, Fax, Email, Hospital and Address: "FirstName", "HomePhone", "Address" and so on. So every saved row gets column names instead of data. The selected profile's row is already loaded in ds, so the fix is to read ds.Rows[0] for each of those columns and take ToString(). I keep the existing mapping as it is: Fax still takes Mobile, and Hospital still takes Address. Changing which field feeds which is a separate question, and I don't want to fold it in here. I'm not adding a second query either, because the profile row is already there.

The settings test already checks the numeric ranges and times after saving. On its own, that can't catch the bug, since the literal names still produce exactly one row. So I'm adding a check that Name joined with Email reads "Ann|ann@example.com". In the validation test, I'm adding a save with tx_AfterEachMealTo set to ".". A bare decimal point probably isn't rejected today, or may even throw, so I need to look at how that field is parsed. The test should expect one more Each_Meal message in ui.Messages, and USER_SET should still have zero rows.